When a single click raises the score past 20, 50 or 100 without landing exactly on that number, the game never speeds up and never registers the win. Each difficulty step and the victory should apply as soon as the score reaches or passes its threshold, not only on an exact hit.

Right now the win check and the two difficulty steps compare score with exact equality against 100, 20 and 50. A click can add up to 3 points, for example by killing creatures 1 and 4 together, so going from 19 to 21 or from 99 to 101 skips the check completely. The difficulty stays at its old level and win never becomes true. The comment above these checks already admits this gap. I'll change each comparison to greater-than-or-equal, which covers both landing on the number and stepping over it.

Order still matters. The difficulty 3 check comes after the difficulty 2 check, so once score is at least 50 it ends at 3. These checks now fire on every later pass, which makes setting difficulty idempotent. The win branch also calls victory.Play(), and I need to confirm it isn't reached again after win is set. If play is frozen on win it probably isn't. The tests should place creatures 1 and 4 together and check that moving from 19 to 21 sets difficulty 2 and that moving from 99 past 100 sets win.